Chat sign-in always sends the same fixed XMPP password instead of the one the user enters, on first login and on every later reconnect. The password given at sign-in should be kept on the device, used for the initial registration/login and for later automatic logins, and forgotten on sign-out just as the username is.

Right now the XMPP client sets its password to the literal "XMPP_PASSWORD_PLACEHOLDER" in both the normal init and the login-with-registration path. Only the username is persisted, through the same property store keyed by PropertyKey. So I need a new XMPP_PASSWORD key and a getter/setter pair in the controller that mirrors the username ones. The getter is static and takes the same locker. It returns an empty string when nothing is stored, when the stored value is null, or when the read throws, so the client never gets a null password. The setter creates the property on first use and updates it after that, and swallows failures like its siblings. InitModuleWithLogin takes the password as a parameter, the sign-in dialog stores it, and sign-out sets it to null next to the username.

While touching reconnection, I'm also unbinding the old client's handlers before building a fresh one. OnError will close the sender rather than whatever `client` currently points to. Tests should pin down the set-then-get round trip, an empty result with nothing stored, an empty result after setting null, and that a second set updates the existing property instead of adding another one.